Several things go wrong when paths are entered or changed after the form has opened. If the waypoint file is switched to a .loc file, it is still read as GPX, because the format is only decided from the path loaded at startup. With "separate folders" turned off, the destination does not follow a newly typed source folder. Folder paths also get a hard-coded backslash, which breaks on systems that use another separator. Add GPS Data should behave the same whether a path was restored at startup or typed in later, on any platform.

Today LocFile is reset to False in the startup routine and set to True only when GPXPath, as loaded there, is longer than 4 characters and ends in lowercase ".loc". TextBox1_TextChanged updates GPXPath but leaves LocFile alone. So a .loc file picked later goes to the GPX parser, and a .gpx picked after starting with a .loc stays on the LOC parser. I want TextBox1_TextChanged to recompute LocFile with exactly the same rule: length over 4 and a lowercase ".loc" suffix. I am not making it case-insensitive, because that would make startup and later edits disagree. The comment at startup that says LocFile is set only there has to change to point at the handler.

TextBox2_TextChanged only stores SourcePath. When CheckBox1 is unchecked, the source folder is meant to be used as the destination as well, so I will copy SourcePath into TextBox3. TextBox3_TextChanged probably updates DestPath in turn; I should confirm that. That keeps DestPath in step both when the user types and when the spoilersync option fills the source. Forcing DestPath inside the Button4 handler would be the alternative, but then the text box and the saved state would disagree with what the run actually uses.

In the run handler, SourcePath and DestPath get "\" appended unless they already end in it. On a system that uses "/", SourcePath & name then produces a wrong path. I will use Path.DirectorySeparatorChar for both the check and the append, which still means a backslash on Windows.

Tests should check three things. A .loc chosen after start is parsed as LOC, and switching back to .gpx parses as GPX. A single-folder run writes its output into src. After a restart with separate folders off, the destination shows the source path.